The "unlock all" purchase (floors 2 to 6) is tracked separately from the app store, so the game's unlocked state can disagree with what the player actually owns, for example after a reinstall, a restore, or on another device. The unlocked state should reflect only the store's record of the purchase, and clearing the archive should still leave it alone.

Today SaveManager.IsUnlock reads and writes its own PlayerPrefs entry under UNLOCK_KEY. That makes it a second record of the purchase that lives apart from the store, so the two can drift. PurchasingManager now keeps isUnlock, fills it from the store's answer when it is created, and updates it on a successful Buy or Restore. The cleanest fix is to make IsUnlock a read-only property that returns PurchasingManager's value. One owner of the state is better than keeping the local entry and trying to sync it with the store. I am dropping the setter and UNLOCK_KEY completely rather than leaving a setter that does nothing, so any leftover writer fails to compile instead of silently doing nothing.

Callers that used to assign IsUnlock probably need updating to go through Buy or Restore; I still need to look for them. The class summary and the ClearArchive comment should now say that only the lamp flag goes through PlayerPrefs and that the purchase survives ClearArchive. Tests should pin two things. IsUnlock should track PurchasingManager.isUnlock both before and after a successful Buy or Restore. ClearArchive should leave IsUnlock and IsMapViewLampOpen unchanged.